When a serving round ends, it doesn't really stop. After a win, the countdown keeps running and can later turn the win into a loss with the ring sound. New orders also keep appearing. After a loss, the clock and end-of-round effects can fire again. Once the round ends by either the full progress bar or the clock, it should stay ended: the time display freezes, no new orders arrive, and the game-over result is shown only once.

Right now the fixed-step update subtracts fixedDeltaTime from _timer. Every time it drops to zero, it decrements timeAllowed, updates timeText and grows blueCircle, whether or not the round has already ended. The full-bar check uses only isProgressing, so it fires once, but nothing stops the clock path from running out afterwards. OnGameOver shows the hostess and frame but doesn't stop anything. The RandomOrder invoke keeps scheduling orders, and an expired red-circle order immediately calls OnPessangersOrder for a replacement. The root cause is that there is no single "round is over" state that all of these paths respect.

I'll make isgameStarted that state. OnGameOver clears it and cancels the RandomOrder invoke, so both endings shut the round down in one place. The clock tick, the full-bar check and the expired-order replacement all require it. Guarding the full-bar check too means a bar that fills after a clock loss doesn't also produce a win. In the full-bar branch I also call CheckWinCondition(true) after OnGameOver, probably so the bar ending goes through the win result. I still need to check that isgameStarted is set true when a round starts and again on replay, or the clock would never run. A test should finish a round by serving enough meals and then check several things: no passenger collider is enabled, timeText stays the same over a long wait, youLose stays hidden, no ringSound plays, and only one game-over interstitial shows. After a clock loss, the time should stay at "0" with no further interstitial or ring sound.